Across the response handlers in the services layer, every parsed item batch goes through a throwaway local before it reaches its destination. The result of GetObjects is stored in a variable such as items, klinedata, list or ds, and on the next line it is assigned to Items or passed to AddRange. This pattern repeats in dozens of handlers. It adds noise, the local names are inconsistent, and a few copies are oddly formatted. I want these call sites tidied so each handler reads directly, with the same behaviour, the same events and the same guards as today.

In this file, the PSOData handler, both flag branches of the QUICKWIN_62 handler, and the Futures_01 handler all follow the same steps. They call BRITEZA.XTrend.Data.Common.GetObjects<T> with packetData.Body, charPos and itemCount, store the result in a local named items, and then either pass items to data.AddRange or assign it to data.Items. The local is never read again. Each handler uses its own scope, so the repeated name doesn't collide, but it adds nothing.

I'm going to inline the call into AddRange or into the assignment. I could instead just rename the locals to be consistent, but that keeps the dead indirection and fixes nothing. A shared helper for "parse and attach" would not fit well either, because some targets are lists that take AddRange and others are array properties. Inlining is the smallest change that reads cleanly. Everything around it stays as it is. The IsItemCountInBody check and its early return still come first. In Futures_01, the itemCount > 0 guard still wraps the assignment, so with zero items Items stays unassigned and the event still fires. In the flag-2 branch, Custom.isForCW is still set before QUICKWIN_62_RESPONSE1 is checked. The order of evaluation is unchanged, because GetObjects still runs before AddRange or the assignment, exactly as before.

The same cleanup applies to the sibling service files: the market and ZLD sort handlers, the kline and delegate-detail handlers, the stock sort handlers, and JGCD. Some of them put two statements on one line or have stray spacing, and those get normalised as part of the inlining. Nothing public changes. For tests, existing response parsing tests should pass unchanged. A useful check is that a PSOData packet with N items produces a list of N entries and that a Futures_01 packet with a count of zero still raises the event with Items left unset.